The replay event list shows faults, SPN entries and cleared-code markers in whatever order they arrived, not by time. Users scrolling it lose the timeline. The list should show events in time order, and the entry selected when the window opens should match that order.

Today the replay test in ReplayTests only passes because it sorts the entries itself with OrderBy on Milliseconds before comparing kinds. That hides the fact that the ListBox items come straight from replay.Events, and CaptureSession assigns that list unsorted. The fix belongs where the data is produced. When CaptureSession fills replay.Events under _gate, it orders them by Milliseconds. Then every consumer of Events, including the list and probably any timeline marks, sees them in time order, and no view has to sort on its own.

In the test I remove the OrderBy so that it checks the list's own order: "Lỗi", "Lỗi", "SPN", "Mã lỗi hết". I also check that the initially selected item is the SPN entry. That pins down that the selection still lands on the intended event after the ordering change, rather than on an index that has moved. The rest of the test, selecting the cleared-code entry and seeking to 80025, stays the same.